The Fertil application-model controller code carries using directives for namespaces that nothing in the file references anymore. Examples are the unit-system messages, the controller-error messages, the sensor and analog-module component namespaces, the view threading helpers and the recorded-operation-time units. These dead imports clutter the files, hide the real dependencies and produce IDE warnings. The wanted outcome is that each affected file imports only the namespaces it actually uses, with no change in behavior. Several sibling files in the Fertil controller area need the same cleanup.

This controller class in the ModeloAplicacaoControlador namespace opens with a long block of using directives. Several of them are probably unused now: SistemaUnidade.Dados, DominioCapacidade's ModuloComum, ControlandoControlador.ErroControlador, the ControladorComponentes namespaces (SensoresAdubo, the root one and ControladorMicrocontrolador.ModuloAnalogico), Presentation.View.Threading and UnidadeMedida.TempoRegistradoOperacao.Dados. The IDE flags them as redundant. That is likely because types from those namespaces moved or are no longer used here. I still need to confirm this against the compiler and not trust the greyed-out hints alone, so I will build after removing them.

I am only deleting these directives. I am not switching to global usings or reorganizing the order, so the change stays small and easy to review. One edge case matters: when a namespace is dropped, an extension method or a simple type name could quietly start resolving to a type of the same name in another namespace that is still imported. I will check that the build still resolves the same symbols. The remaining imports that sit next to the dropped ones, Presentation.View and Controladores.Mensagens, stay in place.

The same cleanup applies to sibling files. One has unused Eletrovalvulas, SensoresRotacao and TiposAplicacao imports. Another has Embarcado.Microcontroladores.Mensagens. A third has ConfiguracoesControlador and ControleDeVazao. I am also adding two classes in a Fertil.Utils namespace, LinhaTabela and an empty ServicoStatusEletronicaFertil. No new test logic is needed because behavior does not change. The check that counts is a clean build with no new warnings, plus the existing controller tests still passing.